When an admin toggles nested virtualization on a workspace, the log entry records the method as "ChangeVolume". That mislabels the action in the logs. Anyone filtering or auditing logs by method name cannot find virtualization changes, and they get mixed up with real volume changes. The entry should name the right action.

In WorkspacesController, the branch that flips NestedVirtualizationEnabled logs a creation record through _reportService. It then calls _loggingService.CreateLog with the title "Change Virtualization" and a message giving the old and new values. The final method-name argument, though, is "ChangeVolume". That is probably a copy-paste leftover from the volume-change action. Only the metadata is wrong: the title and message already describe virtualization, so I change just that last argument to "ChangeVirtualization".

I keep the string literal and don't switch to nameof. The other logging calls in this area pass plain strings, and I'm not sure the enclosing action method is named exactly ChangeVirtualization, so a literal is the safer match. I don't change when the log happens: it is still written before the flag is flipped, so the "from X to !X" message stays correct. A test should toggle virtualization and check that the log entry's method field is "ChangeVirtualization" and not "ChangeVolume".